When the project tree is built, each loop page shows the wrong loops, or none at all, and the products under those loops are missing or misassigned. Each page should list exactly the loops standing on it, and each loop should list exactly its own products.

Today the builder filters `loops` with `x.Uid == item.Uid`, which compares a loop's own identifier to the page's identifier. That only matches when the two ids happen to collide, so pages mostly come out empty. It also wraps every loop in a new `RefLoop`, which probably breaks the `loop is RefLoopBase` check that follows, since the wrapper is a different object. Products are matched on `LId == loop.Uid`, but the link from a product to its loop is held in `Cid` as a string. The fix is to match loops on `Pid`, the Uid of the page the loop stands on, and to pass the loop objects through unwrapped so the `RefLoopBase` pattern test sees the real type. Products then need to be matched on `Cid == loopbase.Uid.ToString()`.

I don't keep the `RefLoop` wrapping, because without it the derived type is preserved and nothing extra is allocated. The string comparison depends on `Cid` using the same formatting as `Uid.ToString()`. That still needs checking against how products are saved. A loop with no products must still get an empty collection, not null. A test should build a page with two loops whose Pid equals the page Uid, plus one loop on a different page. It should then assert that only the two loops appear, each with only its products, and that a loop without products has an empty collection.